Stored-value balances in t_rm_vip_info.residual_amt are now kept as encrypted amounts, not as plain numeric text. The web service still reads and writes them as plain numbers. Member lists returned by card number or by phone/other lookup show the raw stored value in residual_amt rather than a readable balance. UpdateVipInfo works out the balance change by casting that column to decimal, which is wrong for the new format. Members should see their real balance, and balance changes must be computed from the true amount.

Right now UpdateVipInfo reads the old balance using the shared Balance expression. That expression is a SQL CAST of residual_amt to decimal(18, 2), and the method takes balanceChange as remainAcc minus that value. GetVipListByCardNo and GetVipListByOther hand back the raw residual_amt column that comes through VipColumns. Now that residual_amt holds ciphertext, the CAST no longer gives a valid number. The lists would also expose the stored form to callers, who expect a decimal string.

SQL cannot decrypt the column, so the conversion has to happen in code. In UpdateVipInfo I'll select residual_amt as it is stored and pass it through Residual, which decrypts it and treats null or empty as 0. acc_num stays a plain ISNULL column because it is not encrypted. For the two list methods I'll wrap the query result in ShowResidual, which rewrites each row's residual_amt as a "0.00" string. I wrap FindByOther's result before the isSav filter, so the filter still runs on saving_flag over the same rows. I apply the same wrapping to the other lookup methods so that every caller sees a consistent format. I expect the Balance constant to go away, so every remaining use of it needs moving to Residual.

A few edge cases matter. A card with no stored balance should give 0, not an exception. ShowResidual assumes the column is present, and VipColumns probably includes residual_amt, but that needs a check. Tests should pin down three things: a list query returns a decrypted two-decimal balance; UpdateVipInfo computes balanceChange against the decrypted old amount; and an empty residual_amt counts as zero.